The weighted pathfinder does not always return the cheapest route when tiles have different movement costs. Once a tile has been reached, a later and cheaper way into it is never taken, so entities walk through expensive terrain they could avoid. Paths should have the lowest total cost. The plain breadth-first search in the same helper should keep working as it does now.

`GetValidNeighborTiles` returns walkable neighbours, and diagonal ones only when `AllowDiagonalMovement` is set. It also drops any tile whose `PreviousTile` is already set, and it takes a `ToList` snapshot because callers set `PreviousTile` while they loop. That filter is fine for the breadth-first loop, where the first predecessor is as good as any. In the cost-based loop, though, it means a tile never shows up again as a neighbour once it has a predecessor. The `newCost = current.CostSoFar + neighbor.Cost` relaxation therefore never reaches it, and the first route found wins even when a cheaper one follows. That is the cause of the non-optimal paths.

I will take the `PreviousTile == null` check out of `GetValidNeighborTiles` so it only answers walkability and diagonal rules. The breadth-first loop then applies the check itself, as a `Where` over the returned list. Each element is tested just before its own body runs, so setting `PreviousTile` inside the loop still behaves as before. I prefer this to giving the cost-based loop its own neighbour helper, because one walkability rule stays in one place. The cost-based loop must now only update a tile when `newCost` beats what the tile already holds. I still need to check how it does that comparison and how the start tile, whose `PreviousTile` is presumably null, is treated. Any other callers of `GetValidNeighborTiles` also need a look, since they will now get tiles that were already reached. The comments and doc summary should say all of this.

A test should build a map where the first route to reach some tile is the costlier one, and assert that the path found takes the cheaper detour. A second test should confirm that the breadth-first search still gives each tile its first predecessor.